In the garage screen, when the money text is flashed twice within a second, it can get stuck in the flash colour. The second flash records the first flash's colour as the one to restore. Overlapping flashes should always end on the original money colour.

ShowMoney sets the text and starts the ChangeColor coroutine. That coroutine reads moneyTxt.color into a local, sets clr, waits one second of scaled time, and writes the local back. When a second call arrives while the first is still waiting, its local holds the flash colour. The first coroutine restores the original colour. Then the second one restores the flash colour and leaves it there for good. The root cause is that each coroutine snapshots whatever colour is current instead of the resting colour.

I could stop the earlier coroutine before starting a new one. But the coroutine was started by name with a parameter, and stopping it would still mean keeping the original colour somewhere. So instead I keep a count of running flashes and a stored colour in fields. The first flash records moneyColor, and only the last one to finish restores it. The effect is that the colour reverts one second after the last call, so I reword the comment to say that. GUIController has the same flaw and gets the same fix. A test should flash twice in quick succession and check that the original colour returns once both have finished.